The selection filters that narrow records by a range (years, number classes, VAT sections, order classes, receipt books) are built with a separate "mixed" Between operator, unlike other filters. We want every range filter to use the one standard operator set, so there is one way to express Between and the filters behave as before.

Each GetRecordSelections builds a list of codes between the From and To bounds, either with UtilityGestionale.CodiciDaA or with the data layer's CodBetween, which here reads COGNumerazioniDistinte.ClasseNumerazione using the length of the ClasseA field. Only when the list is non-empty does it add a DataParameter, and today that parameter carries MixedOperator.Between. Here that applies to CodEsercizio and ClasseNumerazione. The sibling services for STDEsercizi, COGNumerazioniIva, STDClassiOrdini and STDBollettari follow the same pattern. I want them all on Operator.Between, so the operator family is consistent and the mixed variant stops being a second way to say the same thing.

I could keep MixedOperator working through an overload or alias. That would leave two parallel paths, so I am switching the call sites instead. The empty-list guard stays as it is, so an empty range still adds no filter. What I still need to check is how the data layer treats Operator.Between when it gets a list of int or string codes rather than two bounds. It has to produce the same condition MixedOperator.Between produced. Otherwise string class codes, padded to the field length, could filter differently. Every other caller of MixedOperator.Between also needs updating. A test should confirm that a bounded range yields the same filter as before, for both the int and string cases, and that empty bounds add no parameter.